The facade creates a status dialog for long-running commands, passing the command's blocking flag, status updater and progress updater. StatusDialogViewModel has no matching way to be built like that. It needs to be: a modal dialog that appears only after a short delay, and stays hidden when blocking is explicitly off.

StatusDialogViewModel already describes a single-shot timer that shows the dialog only once a delay has passed, so short operations never flash it. What it lacks is a constructor that takes the command's inputs. I'll add one that takes a tri-state isVisible, a StatusUpdater and an optional IUpdateProgress. It passes modal WindowParameters to the base, gives each instance a fresh _blockerID, and stores both updaters. It starts the timer with a fixed 500 ms delay unless isVisible is exactly false, so null counts as visible. A parameterless constructor chains to false and null, so it never shows.

The facade casts the command's updater with `as StatusUpdater`, so a null updater must be tolerated. Other constructors of the base appear to gain a leading visibility argument, and those callers pass null. Tests should check that false never starts the timer, null or true shows the dialog only after the delay, and blocker IDs differ between instances.